When components of a multiplexed image get their default colours reassigned, only the first three entries of the default colour list are ever used, so a fourth or later component repeats an earlier colour. Every default colour should be cycled through, so components stay visually distinct.

In two places in this file, each component's imageComponent gets a simple colorSpectrum picked from MultiplexedImageLoader.defCols, indexing with mi++ % 3. The hard-coded 3 caps the cycle at three colours whatever the table holds. If defCols has more entries, the extra ones are never reached. If it ever held fewer than three, this would index past its end. The loader's own componentForFile already cycles by taking the index modulo the colour table's length, and its comment says index 4 gives Magenta, so the editor should follow the same rule.

The fix is to use MultiplexedImageLoader.defCols.Length as the modulus at both sites. That is better than changing the literal to another number, which would drift again whenever the table changes. The two blocks look alike and probably should be kept in step or shared, but I'm keeping the change small. A test should build more components than there are default colours and check that component i gets defCols[i % Length], including the wrap back to the first colour.